Validation of the second argument is skipped for the code 744 when the first argument takes it. Its sibling codes in the same x4 group, 704, 714, 754, 764 and 774, already reject second-argument values in the intervals 5–14 and 201–210. 744 falls through and accepts values that should be refused. The task is to make 744 follow the same rule as the rest of its group.

The argA/argB validation is a chain of else-if branches. Each branch except the one for 706, 707, 716 and 717 lists first-argument codes that share a last digit and sets isValidArgB by excluding specific argB intervals through IsValueInInterval. In the x1, x2 and x3 branches the 74x member is present: 741, 742 and 743 are listed. In the x4 branch 744 is missing, so a 744 argA matches none of these branches and its argB is not restricted the way its neighbours are. The x4 branch is plainly the group 744 belongs to. The x5 branch applies the identical exclusion but lists only 705, 715, 755, 765 and 775, so it is not the place for 744.

The fix is to add 744 to the existing x4 condition rather than writing a separate branch. That keeps one rule per digit group and avoids duplicating the interval checks. Gaps elsewhere in the chain look similar, such as 722 and 723 missing from the x2 and x3 branches, and 724 and 734 missing from x4. I leave those alone because I can't confirm from here whether they are intentional.

A test should check that argA 744 now rejects argB at both ends of each interval (5, 14, 201 and 210). It should also check that 744 accepts values just outside them (4, 15, 200 and 211).